The method that produces the signed XML string can corrupt any non-ASCII text in the document, such as an accented patient name. The returned XML should be exactly the signed element's markup, with every character preserved. While in this code, the signing helpers should lose their needless temporaries and unused imports, with no change in behaviour.

Today the method that builds the signed document appends the signature element and then returns the XML by encoding `rootElement.OuterXml` with `Encoding.Default`. It then wraps those bytes in a `MemoryStream` and reads them back through a `StreamReader`, which decodes as UTF-8 unless a byte order mark says otherwise. When the default code page is not UTF-8, any character outside ASCII is encoded one way and decoded another. That breaks the text, and probably the digest that the signature covers. The round trip adds nothing, and the reader and stream are never disposed. I will return `rootElement.OuterXml` directly rather than fix the encoding pair, because the string is already what callers need.

In `Sign`, the exclusive-C14N transform can go straight into `AddTransform`, and `signer.GetXml()` can be returned without a temporary. After that, `System.Text` is probably unused and can be dropped. A test should sign an element with non-ASCII content, check the result equals the element's `OuterXml`, and check that the signature still verifies.